The data factories use `FlowType` members under inconsistent names, for example `Kontur`, `Diadoc`/`DiadocType` and `Sbis`/`SbisType`. They also log errors through several different helpers. Unify this so the flow-type naming and the error-logging entry point are consistent across the factories and everything compiles.

In this FactFlows factory, the Kontur flow row is stored with `FlowType = (short)FlowType.Kontur`. Each catch block logs through a private `_logger`, and one of them uses the null-conditional `_logger?.Error`. Sibling factories do the same thing in different ways: `tLog.Error`, `Utils.ExceptionHelper.Error`, or their own `_logger`. They also refer to the Diadoc and Sbis enum members by different names. Once `FlowType` uses the `...Flow` naming (`KonturExternFlow`, `DiadocFlow`, `SbisFlow`), every reference has to follow, or the code will not build. I am switching logging to a shared `Logger`, which is probably provided by the common factory base in `RalleRo.Data.Factories.General`. I still need to confirm it is reachable from here.

I rename the usages rather than keeping aliases on the enum, so there is one name per flow. I keep the `?.` on the one catch as it is, to avoid changing behaviour there. The casts to `short` and `byte` depend on the underlying values, so I need to confirm the renamed members keep the same numeric values. Otherwise stored `FlowType` and `TypeStorage` rows would stop matching. A test should check that a Kontur row is saved with the same numeric flow type as before, and that the error paths still return `0L` or `false`.